Several request builders for the game backend create an empty header dictionary and then throw it away at once by assigning the form's headers over it. The same dead allocation appears when reading a deserialized offer, and there is a needless temporary before returning the completed-business flag. The pattern suggests, wrongly, that a fresh dictionary is being used, and it leaves misleading comments behind. I want these spots written the direct way, with the same headers sent, the same Token added and the same values returned. No behaviour should change.

Right now each backend call builds a WWWForm, declares a new Dictionary<string, string>, and on the next statement replaces it with form.headers before adding the "Token" header from AccessToken.CurrentAccessToken.TokenString. The first allocation is never used. The code then hands the dictionary that form.headers returned to new WWW(url, form.data, headers). The same thing happens in the offers loop, where a new OfferOnline is created and then overwritten by Utils.DeserializeClass<OfferOnline>(data). The completed-business check also casts the room property into a local only to return it.

The cause is only stylistic. These were probably written as declare-then-assign and never cleaned up. One comment in the invitation request even explains that the form headers "replace the empty dictionary," and that only shows how confusing the pattern is. I'll set the variable straight from form.headers in each of the request builders: the invitation registration, the room-name call, the "fbids" notification with code "1", the code "3" call, and the one that takes a variable code. I'll set the offer straight from the deserializer and return the cast directly. That comment goes away because the rewritten line speaks for itself. One declaration also has a stray space in "Dictionary <string, string>", and that gets normalised too.

I considered the alternative the old code half-implies, which is to keep a fresh dictionary and copy form.headers into it before adding the Token. That would not change behaviour, because form.headers already builds a new dictionary on each read, so Token would be added to a fresh dictionary either way. It would also add work nobody asked for. The existing semantics are that Token goes into whatever form.headers returns, and I keep exactly that. The other files that share this pattern get the same direct assignment, so the codebase ends up consistent.

On edge cases, nothing changes. If AccessToken.CurrentAccessToken is null, the Token line still fails as before. If DeserializeClass returns null, offers still receives null, just as it did when the placeholder object was overwritten. The completed-business check still returns false when the property is missing and still casts to bool when it is present. The OfferOnline and Dictionary constructors had no observable side effects worth keeping, as far as these call sites go, though I'd still confirm OfferOnline's constructor does nothing notable.

A test, if one exists for these paths, should check that the outgoing request carries the form's content-type header plus the Token header, and that the room property lookup returns the stored bool or false. Mostly this is a compile-and-smoke check that the requests still reach the backend unchanged.